In first person, if the player walks forward from the very first frame and throws a boulder before moving the mouse, the boulder does not fly ahead along the walking direction, probably because the camera's starting heading disagrees with itself. Throwing right away should send the boulder ahead.

In the camera, setReferencePoint always sets N to ReferencePosition minus CameraPosition, whatever the mode. The comments say that in first person N points from the camera to the reference point. But rotate places the reference point at CameraPosition - N, so in first person the view actually runs along -N. The constructor calls setReferencePoint(x, y, z + 1), which makes N start as (0, 0, 1). That disagrees with the camera's angles until the first rotate rebuilds it. Anything that reads N before then, such as walking or a throw on the first frames, probably uses the flipped direction.

I could change rotate and everything else that reads N. But that code already depends on the -N convention, so it is smaller and safer to fix only setReferencePoint. In FIRST_PERSON it will compute CameraPosition - ReferencePosition, and other modes keep the old direction. The comments on N, ReferencePosition and the constructor need to say the same thing. The test should play "W", "W Tab" and then two idle frames. It should pin the eye at (0, 40, 3) on frame 1 and the boulder at (0, 40, 22) on frame 4. The existing mouse-driven boulder checks should still pass.